Several members of SurfaceMesh have short names that say nothing about what they do, such as wyk, xai, wxg, wwl and wwn. Callers in other classes use similar unclear names on meshes and related types. That makes the mesh-cleanup, hole-finding and self-intersection code hard to read and review. Each of these members should carry a name that describes its role: cache invalidation, local-bounds update, crease assignment, the non-planar hole list and the intersection segment list. Behaviour must not change at all.

Right now the degenerate-face removal ends by calling wyk() and xai() right after it reassigns faceArray. From that position, the first probably drops derived data that the old face array made stale, and the second probably recomputes local bounds. The duplicate-face pass hands its collected list to wxg, and I will call that SetCreases. That name is inferred from its use, so I still need to check the body before I commit to it. FindBoundaryLoops fills planarHoles and wwl, and the else branch shows wwl gets every loop that is not planar, so it becomes nonPlanarHoles. FindIntersectingPairs fills wwn with LineSegment2 values. Both its brute-force path under 1500 faces and its per-thread merge loop add to wwn, so it becomes intersectionSegments.

I am renaming in place and not adding wrapper aliases. Keeping both names would leave the unclear ones in use. Where the class already has a readable twin, like jjt beside GetWallSize on CriticalSurfaceItem, the readable one wins and the short one goes away. The same goes for callers in other classes: wzb, xav and wzf on Mesh2, and the fStl calls in SupportGenerator. There are probably further references in other parts of SurfaceMesh and in other files, including property getters that expose wwl or wwn, so I need to do a project-wide search to find them all. A field rename misses anything reached through reflection or serialization by name, and that still needs checking. Member names I can't give a confident meaning to stay as they are for now, for example abmi on fStl and ngv on BoundingBox3.

The order of statements and all logic stay exactly the same, so there is nothing new to edge-case. Tests should pin down that behaviour is unchanged on a small mesh with a degenerate face, a mesh with both a planar and a non-planar hole, and a self-intersecting mesh on each side of the 1500-face threshold. For each one I compare face counts, the contents of the hole lists and the intersection segment counts against the output from before the rename.